Closing a word recollection scene leaves the standing Theo on screen. This happens where the story has Theo seated, or has no character shown at all, such as in a dream. The scene should return to exactly what the story had set, including any ending-event characters, and leave no talk box remnants behind.

When WordScene_Close runs and no talk is in progress (nowTalk is 999), it only hides TalkBox and resets object colours. It leaves TalkArea, the word slots and the talk symbols in place. It also never touches the character that the recollection drew. The recollection shows Theo standing, so he stays up in a dream room where no character was active, and he also stays up over the seated Room2 Theo. RoomController already has a proper close path for the non-event case. I'll pull that into a public TalkBox_Close and call it from here, so both closes reset the same things.

For the character, MenuController needs a reference to CaractorController. If CaractorActiveFlag was false, or Theo_sit_Flag is set, I close the standing character. Then I reopen the ending Endarm Theo and Boyle with no delay when their IventEnding flags say so. Tests should pin down three cases: the dream recollection hides Charactor again, the seated case shows Room2_Charactor but not Charactor, and TalkArea and the words stay inactive after closing.